The error-logging code in ImageResizer calls ToString() on values that are already strings: the startup path and the exception message. It is redundant noise. The log should be written exactly as it is today, just with clearer, simpler code.

In the error path, the code opens ERROR_RESIZER.txt beside the executable through a FileStream in append mode with FileShare.ReadWrite. It then writes the exception message through a StreamWriter, flushes it and closes it. Application.StartupPath is already a string, and so is e.Message, so the ToString() calls on both do nothing. I am dropping them. Concatenating with "\\ERROR_RESIZER.txt" and passing the value to WriteLine gives the same result. The file name, mode, access, sharing and the flush-and-close sequence all stay as they are.

I could also switch to Path.Combine or a using block, or add the input path to the log as the comment mentions. That would change behaviour or widen the scope, so I am leaving it for now. One edge case: a null e.Message would have thrown at ToString() before, and now WriteLine just writes an empty line. A test should check that an exception's message is appended as one line to the log file.